The profile tag code is harder to read than it should be. Camera and visibility checks compare against a local flag that is always true. Depth and off-screen x values go through temporaries with confusing names like Locationaltionz and LocationaltionXZ. The fielder tag setup uses names like fd2, ps2 and lab2. Two public methods take a parameter literally named @bool. Please clean this up so the positioning and activation logic reads plainly and is easier to maintain. Tag placement, depths, off-screen parking and render camera enabling must behave exactly as they do now.

Right now every positioning method in ProfileDisplayer (PositionFielderProfile, PositionWicketKeeperProfile, PositionBowlerProfile) starts by declaring a local bool Activator set to true. It then writes each camera test as mainCamera.enabled==Activator, leftSideCamera.enabled==Activator, and so on down to replayCamera, and the renderer visibility test the same way. ActivateCamera does the same with its parameter. Comparing a bool to a constant true is just the bool itself, so the flag adds nothing. It also makes a reader wonder whether it is ever meant to be false, and nothing in these methods ever sets it to anything else.

The z and x handling has the same kind of noise. In the batsman and bowler placement block, a separate Vector3 called Locationaltionz is declared only to copy a transform position, zero its z, and write it back. The Vector3 position declared next to it already serves that role and is finished with by then, so I can reuse it. In the positioning methods, int temporaries hold -i, -2 and -5000 only to be assigned once into position.z or position.x. Writing the literal straight into the component is clearer. The existing comments already explain what -i, -2 and -5000 mean, so the values stay documented without a temporary. The name of the local is unclear and suggests nothing about its purpose.

For the fielder tag creation, fd2 holds tempGO.name, which is "Fielder"+FielderID and is used to find the ProfileImage and ProfileName children. I'll call it tagName, and ps2 and lab2 become ps and lab. The suffix 2 implies a first copy that doesn't exist. The GameObject.Find paths and the texture lookup through CONTROLLER.FielderArray[FielderID-1] stay exactly as they are. The comment about the name having to match the fielder object is still the important constraint, and I'm not touching it.

ActivateCamera and ScreenSizeChanged both take a parameter named @bool, which is legal C# but reads badly. I'll name them enable and fullScreen, matching what each one controls, and write the checks as enable and !fullScreen. A parameter rename doesn't change the signature for positional callers. If any caller anywhere uses a named argument with @bool, it would stop compiling, so I still need to search the project for that before settling. The conditions on CONTROLLER.canShowProfiler and CONTROLLER.STORE in ActivateCamera keep the same shape.

I considered a bigger refactor. The five-way camera chain is copied in three methods and could move into a helper, and the set-x or set-z dance could become a utility. I'm not doing either here. The goal is a readability pass with identical behaviour, and keeping each method's structure makes this easy to review line against line. The order of the camera checks matters, because the first enabled camera wins and ScreenPoint stays at zero if none is enabled, and a plain rewrite keeps that order without risk.

Since the cleanup should not change behaviour, tests mainly need to confirm that nothing moved. A tag whose skin is visible should still end up at z of -i for fielder i, and the keeper and bowler tags at z of -2. A tag whose skin is not visible should still be parked at x of -5000 with its y and z left alone. Batsman and bowler tags should still end at z of 0. With several cameras enabled, the earliest in the order should still decide ScreenPoint. ActivateCamera(true) should enable RenderCamera only when canShowProfiler is true and STORE is "facebook", and ActivateCamera(false) should always disable it.